The conversion between the managed distortion-parameter setting and the native config uses bare numbers (1 and 0). That hides the meaning and could silently drift if the native enum changes. The mapping in both directions should be expressed through the native distortion-type enum values.

Right now the constructor that reads from the native config switches on `cfg.includeDistortionParameters` and treats the literal 1 as pix4d, with everything else falling to the default branch. The reverse conversion writes 1 for `DistortionParamType.pix4d` and 0 otherwise. Those numbers only make sense if they match the native side's enum, and nothing in this file ties them together. I'll replace them with casts of `CsC_DistortionParamType.pix4d` and `CsC_DistortionParamType.none` to int. That way the link is explicit, and a renumbering on the native side carries through without edits here.

This is meant to be a pure readability change. It only holds if `CsC_DistortionParamType.pix4d` is 1 and `none` is 0, so I still need to check that enum's definition. The default branches stay as they are, so unknown native codes still fall back. The comment mentioning "native value 1" becomes slightly redundant, but it stays accurate if the values match. A round-trip test should pin this down: pix4d maps to 1 and back, none maps to 0 and back, and an unknown code like 2 maps to none.